In the game tests, two tests each open the AI help with the same steps: run 60 frames so the rewarded ad finishes loading, then press "ai". The AIGrid helper also sits between two tests instead of with the other helpers. Those steps belong in one shared place, so the timing only needs changing once and new AI tests can reuse it.

Today the loading-screen test and AIShowsTheWayOutFromThePositionReached both loop host.Frame() 60 times before calling Play(host, "ai"). The first test asserts that the result contains "loading". The second ignores the result and then polls host.game.UILoading.activeSelf with Thread.Sleep(10). The 60 frames probably stand for the one second it takes the rewarded ad to load, but nothing in the code says so, and each copy has to be kept in step by hand. AIGrid, a pure screen parser, sits in the middle of the tests.

I'll add a static AskTheAI(Host) next to Play at the top of the class. It runs the 60 frames and returns Play(host, "ai"), with a comment explaining the one-second ad load. Returning the screen string keeps the "loading" assertion a single line, and the second test can just discard the value. I'll move AIGrid up beside it without changing it. Frame count and command stay the same, so both tests should behave exactly as before. Other test files may change too and still need a look. No new assertions are needed; the existing tests already pin down that "loading" appears and that back returns to the level screen.